The reporting service can't build customer or supplier ledgers: the BusinessEvent field list only exposes the record id, type, an Identifier and the card id. A ledger report needs the event's card account, date, description, memo, card reference, cached amounts, historical flag, address and payee display flag. Expose those fields so the reports can query them, and drop the Identifier field, which the event data doesn't use.

Right now the BusinessEventFields helper hands out EntityField2 instances for RecordId, Type, Identifier and CardId, built with the field name, the "BusinessEvent" entity name and a CLR type. The ledger query I'm writing joins JournalLine to JournalTransaction, BusinessEvent and Card. It filters lines to the event's own card account via AccountId and dates the range on DateOccurred. It also projects Description, Memo, ReferenceForCard, CachedAmount, CachedTaxAmount, IsHistorical, Address and DisplayPayee. None of those exist here, so I add them in the same style: int for AccountId, DateTime for DateOccurred (which needs using System), decimal for the cached amounts, bool for the two flags, and string for the text fields.

Identifier isn't a BusinessEvent column, so I remove it. Its one caller I know of, the journal-line query's select list, switches to Description in the same position. Other references probably exist and still need a search, because removing the field will break compilation anywhere it's used. The names and types must match the underlying columns exactly, and there's no compile-time check on those strings. So the ledger tests need to seed BusinessEvent rows with these column names and values. They should pin down the card-account filter, the inclusive from-date and the exclusive day after to-date, and that the amounts and flags come back intact.